Each detail-form test class (SKI, SKE, crane sequence and others) carries its own copy of the steps for opening an application from its listing and reading a control's text. Opening an application by View and reading a field should be shared helpers on Desk, so the copies stop drifting apart.

Today the SKI tests have a private OpenSki and the crane-sequence tests a private OpenDetail. Each opens the listing from the menu, clicks the row by its key column and clicks btnView. The key column differs: "ownRefNo" in one, "own_refNo" in the other. The SKI helper returns desk.Child<frmSKI>(), while OpenDetail matches on an exact form type. Every class also defines the same private Text(form, name). I am putting View(menuText, keyColumn, ownRefNo) and a static Text on Desk. View takes the key column as a parameter because the grids do not name it the same way.

View reuses a frmListing that is already open, if Child<frmListing>() finds one, and opens the listing from the menu only otherwise. It activates the listing before clicking, which probably matters when a detail form has the focus. It returns the single MDI child that is not a listing. Callers cast that result to the form they expect, so View needs no type parameter. This assumes only one detail form is open at a time. The callers then switch to desk.View and Desk.Text, and their local copies go. Tests should pin down that the detail fields are still filled for each form after going through the shared path.